There is no way for a person using the desktop app to file a defect into the self-improvement backlog. Only automatic reports end up there. A /bug command should take a free-text description and record it as a queued defect, tied to the current conversation. Repeating the same description should count again on the existing item, not create a duplicate. It should work even when automatic reporting is turned off, so user-reported problems are never lost.

Today the reporter's existing path builds an item, puts it in the backlog with `Backlog.UpsertByFingerprintAsync`, bumps `Occurrences` and `LastSeenUtc` on a repeat, and raises `Reported` with `true`. That path is meant for automatically detected problems and is probably gated on the automatic-report setting. A person's description has no natural fingerprint, so I'll add a separate entry point, `SubmitBugAsync`, that takes the description and an optional `conversationId`. I'll reuse the same upsert rather than write directly to the backlog, so the dedupe and occurrence counting behave the same way. It raises `Reported` with `false` to mark it apart from the automatic path. What each listener does with that flag still needs a look.

The fingerprint is "user-bug:" plus the first 16 hex characters of a SHA-256 of the trimmed, lowercased text. That way the same wording in different case lands on one item. The title is the first line, cut to 79 characters plus an ellipsis when it is longer than 80. Trimming the line also drops a trailing '\r'. The full text goes into `Details`, with `Kind` Defect, `Stage` Queued and `Source` "user-bug". A null or blank description throws `ArgumentException`.

On a repeat, only `Occurrences` and `LastSeenUtc` change, so the first conversation id sticks. The app service that handles /bug probably has to call this method instead of whatever it uses now. Tests should pin the dedupe across case, the title truncation, the blank-input error, and the stored fields.